The printer monitoring agent has several robustness faults. A job log entry without a JobStartTime makes the job-log duplicate check throw instead of being handled. An error early in a monitor thread, before the PJL connection exists, kills the thread instead of being reported as a device status. Two PJL callback requests made within the same timestamp text collide, so the earlier callback never fires. Each restart of local-printer monitoring leaves the previous connection open. Monitoring should keep running and report errors, and every callback should fire once.

Four separate faults are in play, and I want each fixed where it happens. In the job-log duplicate check, the key is built from LogId, PartId and JobStartTime. Only LogId and PartId are checked beforehand, so indexing jobLog["JobStartTime"] throws KeyNotFoundException when the field is missing. The method probably already has a bHasJobStartTime flag from its earlier checks. I should confirm that before relying on it. With the flag I can leave that part of the key empty. Rejecting the entry instead would change which logs get reported, and the field is plainly meant to be optional.

In the monitor loop's catch block, the port-type test reads pjlComm.portType. But pjlComm is only assigned inside the monitor methods. If the exception happens before it is created, the handler throws NullReferenceException, the outer catch logs it, and the thread ends. monPort already carries the port type, so checking monPort.type against WinIoLibNetPortType.Network keeps the same decision: report the status unless this is a network port and bReportNetDeviceStatus is off. That beats a null guard because it needs no connection object at all. Relatedly, MonitorLocalPrinter replaces pjlComm with a new PJLcomm each time and never releases the old one. I should dispose the existing instance first, guarded against null.

PjlRequestWithCallback uses pjlEchoCallback plus the DateTime.Now text as both the echo payload and the dictionary key. Requests made within the same timestamp text overwrite each other. I'll append a space and a per-instance counter incremented with Interlocked.Increment. The counter makes the key unique even when callers race, and a lock here would be heavier than needed. The receive side rebuilds the key as "@PJL ECHO " plus the echoed name, so the suffix round-trips as long as the printer echoes the full text. Its comment should now describe the key as time plus sequence number. I still need to check that System.Threading is imported for Interlocked. I also need to check that nothing else parses the echo name assuming it ends with the time.

Tests should pin down four things. First, a job log without JobStartTime is keyed and deduplicated without throwing, and two entries differing only by LogId or PartId stay distinct. Second, an exception raised before pjlComm exists produces an UpdateDeviceStatus call with "-100" for non-network ports and leaves the thread alive. Third, two back-to-back PjlRequestWithCallback calls each get their callback invoked once. Fourth, repeated MonitorLocalPrinter entries dispose the previous connection.